The file-transfer and upload wrappers (send file packet, one-file complete, file send complete, upload start, and their fire-and-forget counterparts) pass the plain direction values to ToBytes and FromBytes. Their own comments, however, say requests are encoded in BigData mode and replies decoded in MiddleData mode. Readers cannot match the code to that description or tell which role each call plays. I want each encode and decode call here to name the mode its comment describes. The bytes on the wire, the validation behaviour and the reply parsing must stay exactly as they are.

Each Do_ method in this file follows the same pattern. It builds the request with data.ToBytes(CommWorkMode.SW_to_HW) and stops early if ErrorData is non-empty. It raises the send event, waits for the reply code, and then parses the reply with result.Result.FromBytes(CommWorkMode.HW_to_SW, responsedData). The forced-send variants, such as the ones sending codes 109, 111 and 201, only do the encoding step. The comment above the first encode call already states that the request uses BigData mode and the reply uses MiddleData mode, chosen separately. The calls do not say that. The mismatch is in naming only, and nothing in the behaviour is wrong.

The CommWorkMode enum in sydetro.Type is getting role names that alias the existing direction values. BigData, Real, Client_SendBox and Return0TypeModeCount all equal SW_to_HW. MiddleData and Receive equal HW_to_SW. Normal and Client equal FullMode. Other call sites are being moved to whichever alias describes their use. The download-start path uses Real and Receive, the client send box uses Client_SendBox, the length calculation uses Return0TypeModeCount, and the file loaders use Normal or Client. For this file, BigData on every encode and MiddleData on every decode match the existing comments.

I am choosing aliases over new distinct values on purpose. If BigData had its own number, every ToBytes, FromBytes and GetLength implementation that branches on the mode would need a new case. Any branch I missed would change the serialized layout and break the hardware protocol. With aliases, the compiled constant is identical, so the encoded bytes, the ErrorData checks and the decode path cannot change. I also considered only rewriting the comments to say SW_to_HW and HW_to_SW. That would lose the distinction the comments draw: the request and reply modes are picked independently, and this file uses one pair while the download path uses another.

Aliases bring a few edge cases I need to check. Enum.ToString on one of these values returns only one of the names that share it, and which one is not something I can rely on. Any logging or persistence that writes the mode name could therefore show a different label than before. I should probably search for places that format or parse CommWorkMode names. A switch statement cannot list both BigData and SW_to_HW as separate cases, because they are the same constant and the compiler rejects duplicate case labels. Any existing switch stays valid as long as nobody adds an alias as an extra case. Enum.GetNames and GetValues will also return more entries, and that could affect a UI or reflection code that enumerates the modes. That still needs a look.

Within this file, every encode call becomes BigData and every decode call becomes MiddleData. That covers both the waiting Do_ methods and the forced sends, so the file reads consistently with its comments. Nothing else in the methods changes: the event arguments, the reply codes, the error formatting and the success flags stay the same. If these wrappers are produced by a template, the template should emit the same names, or the next regeneration will put the direction names back.

A test should confirm that BigData equals SW_to_HW and MiddleData equals HW_to_SW numerically. It should also confirm that ToBytes output for a sample request is byte-for-byte identical under both names. A round trip through FromBytes with a captured reply should give the same populated Result and the same isSuccess. A case with a validation error should still return only ErrorMessage and raise no event.